When the user panel regenerates a sheet for a user whose roster plans nothing, the days it produces should stay unscheduled and not absent, as the sheet's Generate leaves them. Today such days can pick up a schedule. Schedules number from 1, so a 0 handed in must mean "no schedule".

FirstSchedule walks iSche and returns the first entry that is 0 or more, or -1 when there is none. The doc comment treats only -1 as "none". Some callers hand in arrays with no schedule at all, though. pnlUser's regenerate, for example, probably passes a fresh new int[3], which is all zeros. FirstSchedule then returns 0 as though it were a real schedule. Schedules number from 1, so 0 names nothing. The day comes out marked with schedule 0, and it can probably be judged absent against it, which is not how Generate leaves such a day.

The smallest fix is to treat 0 the same as -1. I will make FirstSchedule accept only values above 0 and state in the doc comment that both -1 and 0 mean none. I could instead change every caller to fill its arrays with -1, but other callers may rely on zeroed arrays as well, and the rule "schedules start at 1" belongs in one place. A test should run the panel's sequence for a user with no plan over two days and check that each day ends with an empty ScheduleID and an empty Absent.